Saving the billing company's settings fails, or behaves out of step with the database. The company record no longer carries a PIN value, yet both save paths in BillCom still send one. Separately, three print options on the company setup screen are never written: printing the discount/received line, printing the assessment-year period, and printing the cost-center number. Users should be able to save a company without a PIN, and have those three print preferences kept, so that bills print the way they were set up.

Two spots in BillCom build parameter lists for company save commands, one around the first block and one in a longer block further down. Both pass @Pin from mPin, along with state, forum, case reference and phone fields. The second block also passes a run of Int16 print flags such as @print_signYpos, @Print_BankDetailBill and @Print_PartyPanBill before @Dos_Print and @FormName. With the PIN no longer part of the company data, passing @Pin probably makes the stored procedures reject the call as having too many parameters. I am taking it out of both blocks and not sending an empty value, since a stale argument would still clash with the procedure signatures.

The print settings need @Print_DiscRec, @Print_Assyearperiod and @Print_CostCetnerNo, taken from mPrint_DiscRec, mPrint_Assyearperiod and mPrint_CostCetnerNo. They are typed Int16 to match the other print flags. I am putting them in the second block, beside the other print flags, because that is where the print settings are written. The spelling "CostCetner" looks odd, but it has to match the procedure's parameter name exactly, so I am leaving it alone. The fields must exist on the class and be filled from the UI, and mPin may now be unused. Both need checking.

The matching stored procedures must lose @Pin and, for the second one, gain the three new parameters. Otherwise the calls will fail by name. A test should save a company through both paths without a PIN and check that each of the three flags, set to 0 and to 1, reads back unchanged.